The financial report form in ActivityControl still configures its SRO filter lookup and its "СРО" grid column with a lookup type that the reworked light-lookup enum no longer uses for this purpose. The lookup type values have been renamed across the plugins, so this form needs to point at the current value. That keeps the form building, and its SRO picker and column keep resolving names.

In the designer code for the financial report, two controls bind to the SRO lookup. One is the `lluSROId` filter in the top panel. The other is the `colOperationBalanceSROId` column, headed "СРО", in the operation balance grid. Both set `LookUpType` to `LookUpEnum.SRO`. The lookup enumeration has been reorganised: elsewhere `SRO` is replaced by `Company`, `UserSRO` by `User`, and `Insurance` by `InsuranceCompany`. The `SROEnum` values are renamed too, for example `SRO_02` becomes `DEV`. This form therefore has to follow, or it is probably left referring to a member that is gone or now means something else.

I change both the filter and the column to `LookUpEnum.Company` and leave the layout, sizes, header text and the read-only flag as they are. That matches how the same SRO pickers are remapped in the inspection reference, the insurance journal and the entry application journal. I don't add a new SRO-specific member, because the other forms already settled on `Company`. I should still check that the `Company` lookup returns the same ids stored in the bound SRO fields, so existing rows still show names. A useful check is to open the report, pick an SRO in the filter, and confirm that the grid column shows the matching name rather than a blank or raw id.